In PlayerController, the camera-rotation step and RestartPlayer carry extra temporaries and an aliased self-reference with unclear names. This makes the code harder to read and maintain. The code should read plainly, and behavior must stay exactly the same.

In the camera block, the code already reads camera.transform.eulerAngles into eulerAngles and computes y from the current y plus 0.05f. It then reads eulerAngles again into _tweenArg0, sets its y, copies that into __tweenArg0, and assigns it back. The first local is never used. Because eulerAngles is a struct copy, I can set y on the existing eulerAngles local and assign it straight back. Nothing happens between the two reads, so the value is the same and the camera gets the same rotation. In RestartPlayer, __this__ just aliases this and is used only to call FireCallbacks, so a direct FireCallbacks() call does the same thing.

I am not changing the logic: the 0.05f step and the order of calls in RestartPlayer stay as they are. A test would check that one pass of the rotation adds 0.05f to the camera's euler y and leaves x and z alone. It would also check that RestartPlayer still fires the callbacks once, after RestoreSpeed.